The talents, abilities and responders compare against LevelPhase values like Day, DayInProgress, NIGHT, Night, Low and BuildingUp. These no longer match a single shared set of phases, so the project does not build. Every start-of-night buff should trigger on the one phase that marks the night starting.

HoldYourGroundTalent adds its guaranteed-parry buff when OnLevelPhaseEntered receives LevelPhase.Day, and it removes the buff on PostDay. Sibling talents check DayInProgress, NIGHT, Night or BuildingUp, and AttackEventResponder checks Low, for the same kind of trigger. The plan is for LevelPhase to be one enum with these values: Uninitialised, Countdown, NightInProgress, WaitingForEnd, PostDay and RunOver. Under it, Day has no meaning. I map the trigger to NightInProgress, because that is the phase where the night's fighting begins, and I leave PostDay as the removal point. I could have added aliases back into the enum, but that would keep several names for one moment, so I choose to rename.

The same file also calls bare Instantiate and Destroy. I qualify them as Object.Instantiate and Object.Destroy. The matching edits in other talents suggest these classes are probably not Unity objects themselves. That should be confirmed for OnParryTalent.

The remaining phase comparisons across the project still need a look. A test should check three things. The buff and ParryIsGuarenteed turn on only when NightInProgress is entered. They clear on PostDay. RemoveBuff does nothing when buffActive is false.